The interop definitions for the AvCompareX ActiveX control are incomplete. The dispatch interface `_DAvCompareX` exposes methods such as ZoomFit and AboutBox but none of the control's properties: File1, File2, the toolbar, status bar and scroll bar switches, the background colour, rotation, flip, page, zoom type, extents and the view-additions/deletions/unchanged flags. There is also no usable default coclass interface that carries the control's events, so `new AvCompareX()` and subscribing to FlipChanged, PageChanged, ExtentsChanged and the other events do not work from .NET. I need both the properties and the events, so the control can be configured and its changes observed from managed code.

Right now `_DAvCompareX` is an IDispatch ComImport interface that begins at DispId 20 with ZoomFit and runs through the other methods to AboutBox at -552. DispIds 1 through 19, which are the control's properties, are not declared at all. The class `AvCompareXClass` already lists `_DAvCompareX`, `AvCompareX` and `_DAvCompareXEvents_Event` as the interfaces it implements and is gaining extern property bodies starting at DispId 1, so the interface side has to declare the same members for that class to compile and dispatch correctly.

For the properties I'm going to declare each one with an explicit DispId matching the class: File1 and File2 as strings, the Show* switches and EnablePopupMenu as bool, CtlBgColor as uint, Rotate, Flip, Page and ZoomType as short, the four extents as double, and the three View* flags as bool. Because the interface is InterfaceIsIDispatch, calls go through late binding by DispId, so getting the ids right matters more than the member order. I'll still keep them in DispId order ahead of ZoomFit so the layout is easy to read.

For the coclass I'll add `AvCompareX` as a ComImport interface that shares `_DAvCompareX`'s Guid, is marked CoClass(typeof(AvCompareXClass)), and inherits both `_DAvCompareX` and `_DAvCompareXEvents_Event`. That is the standard interop way to make `new AvCompareX()` create the class and expose its events. The alternative would be to have callers use `AvCompareXClass` directly, but the class already names `AvCompareX` as an interface, so that type has to exist anyway.

The event interface `_DAvCompareXEvents_Event` carries ComEventInterface pointing at `_DAvCompareXEvents` and `_DAvCompareXEvents_EventProvider`. The provider, the sink helper and the delegate types such as `_DAvCompareXEvents_PageChangedEventHandler` need to exist with matching signatures, and that still needs a check. The six events are FlipChanged, RotateChanged, PageChanged, ExtentsChanged, HelpString and StatusChanged. The OfficeControl library gets the same kind of event interface, so I'll keep the attribute shape the same across both.

Tests should pin down a few things. The AxHost wrapper throws InvalidActiveXStateException when File1 is set before the control exists. The multicaster raises ExtentsChanged with the wrapper as sender and all four extents passed through. The sink helper forwards HelpString to its delegate. And the event provider advises once per added handler and unadvises only the handler that is removed, which I can check against a managed connection point.